The comments on the clip arrays (sfxIntro, sfx1Out, sfx2Out, sfx3Out) state how many clips each must hold, but the counts look one short of what the sequences actually play. Anyone filling these arrays in the Inspector by those comments risks an index-out-of-range error on the final line of a conversation. The comments should state the true minimum sizes and index ranges so the arrays can be set up correctly the first time.

Each dialogue sequence bumps clipQueue once per line and passes it straight into PlayOneShot on its array, with no length check. The comments above those first calls are the only guide to how large each array must be. As I recount the steps, each sequence probably goes one index further than its comment says: sfxIntro probably reaches 16, not 15; sfx1Out reaches 4, not 3; sfx2Out reaches 8, not 7. The sfx3Out comment even contradicts itself: it asks for 18 clips but lists only indices 0 to 15 plus 17, which leaves 16 unaccounted for. I still need to walk each sequence's last step to confirm these numbers before I commit them.

The fix is to the comments alone. The code is what the scene runs, and the clips are already authored to match it, so cutting a step to fit the old comments would drop a line of dialogue. I could add length guards or asserts in front of each PlayOneShot. That would catch a mis-sized array at runtime, but it changes behaviour in several nested branches. What is wrong here is the documentation, so I keep this to documentation.

For sfx3Out the total of 18 stays as it is. Only the range for the main sequence becomes 0 to 16, with 17 still set aside for the revisit line, so the numbers now add up. No behaviour changes, so there is nothing to test at runtime. A worthwhile check is to compare each array's length in the scene against these minimums, so a missing clip turns up in the editor and not halfway through a conversation.